The ucSurfaces control pulls in namespaces it never uses: printing, document dialogs, instrument presentation, reporting, Win32 and Win32 UI. These stale imports make its real dependencies harder to see and tie it to assemblies it does not need. They should be dropped while it keeps building and behaving the same.

The using block at the top of ucSurfaces lists Brirelix.Survey.MineModeller.Printing, BrireLix.Documents.Dialogs, BrireLix.Documents, BrireLix.Instruments.Presentation.Winforms, BrireLix.Reporting, BrireLix.Win32 and BrireLix.Win32.UI. None of them appears to be referenced by the control's code any more. The imports it actually relies on are probably the MineModeller and MineModellerDAL namespaces, the DevExpress grid namespaces and the project Properties. I am only pruning the import list. Nothing in the control's body changes, and the oddly split "using DevExpress.XtraGrid.Views.Grid" line stays as it is.

The risk is an extension method or a type whose name resolves only through one of these namespaces. So I need to rebuild the file and check every symbol still binds, rather than trust the IDE's greying alone. If something turns out to rely on Win32 or Reporting, that single import goes back. No new test is needed. A clean compile, plus the existing screen tests still passing, pins this down.